In the living room, the room-plan screen appears after the intro comic, so the round doesn't start when the comic ends. The cozy smoke run fails its checks that expect the intro to start the round. Entering the living room should go straight from the intro into the 300-second round. The plan screen with its start button should stay before level two.

Right now the living room's Presentation() builds the comic and then, under menuRoot, a "Room plan" node with a LevelPlanUI. That component gets the plan and paw sprites and the localized font, and then come the sounds and dressing. Because the plan sits between the comic's end and the round, the session waits in Menu until "Начать" is clicked. The smoke checks, such as intro completion starting the 300-second gameplay, and the checks after it, fail for that reason. Level two (Кошачья помощь) still wants this screen.

I won't drop LevelPlanUI. I'll move its construction into a protected Plan() in the shared scene base so that only level two calls it, after Menu() and before Flow(2). Presentation() then builds just the comic, sounds and dressing. With no plan using the Localization using directive, it goes too. The tests change with it: EnterLivingRoom waits a few frames instead of clicking "Начать", and the helper test setup for level two clicks it. The intro test should assert that the session is Running once the comic closes. A separate test should pin down that before level two the plan shows in Menu and its button starts the round. The smoke test should expect every check to pass and exit code 0.